The licence section of the Mac settings window no longer matches the activation code it sits on. The activation states and the activation handlers have been renamed, so this window refers to names that are no longer there and the app does not build. The section should work as before. Activate and offline activation still run from their buttons. The status line keeps its colours for good, warning and failed states. The upgrade button still reads "RENEW UPDATES" once updates have lapsed. Nothing a user sees should change.

Right now the constructor wires _licActivate to ActivateAsync and _licOffline to OfflineAsync. The status refresh picks a brush from Licensing.State: Activated is Good, Offline is Warn, and PastUpdates, Blocked or DeviceLimit are Bad. PastUpdates is also compared twice more. One check sets _licUpgrade's caption to "RENEW UPDATES" rather than "UPGRADE LICENSE". The other turns _licUpdates amber. The ActivationState enum now names those cases UpdatesExpired, Rejected and Denied. The handlers are now ActivateLicense and ActivateOfflineAsync, probably defined in another part of this partial class. The old names no longer resolve.

I'm renaming in place and keeping the logic as it is. PastUpdates becomes UpdatesExpired, Blocked becomes Rejected, and DeviceLimit becomes Denied, each with the same brush it had. I could add aliases in the enum or thin wrappers under the old method names. That would leave two vocabularies for the same states, so a direct rename is cleaner. The mapping has to stay one to one. If a new state were folded into Bad by mistake, or one dropped to Hint through the default arm, the status line would mislead quietly. Anything that reaches the default arm still shows as Hint. _licRemove and the upgrade button's visibility stay tied to the stored key and Licensing.CanUpgrade, as before. I'm also adding the Avalonia.Platform.Storage import, probably because the offline activation path now uses a storage picker. I still need to check that it is actually used, so it doesn't sit there unused.

What a test should pin down: each ActivationState gives the expected brush. UpdatesExpired alone gives the "RENEW UPDATES" caption and the Warn foreground on _licUpdates. Both buttons still call their handlers.